The H2 periodic step handler in the K2 analyzer code builds its requests in local variables with meaningless names such as reqQRQQQ, reqCPWQEWQWEWQ2 and reqCPWQEWQWEWQ23. Nobody reading the Datalogger, Pause or Done branches can tell from the name what each request is for. This is part of a wider readability cleanup of the analyzer code. The wanted outcome is that each of these locals is named after what it does, and that behaviour stays exactly the same: the same commands, callbacks and order of AddRequest calls.

In the switch over H2Steps, three branches each build a Request, attach a success and a failure callback, and queue it with AddRequest. The Datalogger branch sends AUTOZERO_SET(true) and routes the response to RecordSample. The Pause branch sends PUMP_OFF with operator privilege on the Analyzer family over WINHID, and its response goes to H2PeriodicPumpOffResponse. The Done branch stops autozeroStopwatch, then sends SWITCH_LINE() with H2PeriodicFinalSwitchOffResponse as the callback. All three use protocolActionFailed for failure. The logic is fine. The problem is only the variable names. reqQRQQQ and the reqCPWQEWQWEWQ family say nothing about the request, and the trailing 2 and 23 make them look related when they are not.

I name each variable after the operation its branch performs. The Datalogger branch gets dataloggerReq. That matches the step name and the STEP3 log text, even though the command itself is AUTOZERO_SET. Pause gets pumpOffReq, after the PUMP_OFF command and the pump-off response handler. Done gets finalSwitchOffReq, to match H2PeriodicFinalSwitchOffResponse. I considered naming each one after its command constant, which the code also suggests. For Pause that gives the same name. For Done, a name like switchLineReq would lose the sense that this is the final step. Tying the name to the step or the response handler reads better next to the case label.

One scoping detail needs checking. These locals are declared directly in the case sections, and in C# all case sections share one switch-block scope. The new names must not clash with any other local anywhere in that switch. That includes the Clean branch and the other branches I am not renaming here. I'll check that no other variable in the method is already called pumpOffReq, dataloggerReq or finalSwitchOffReq. The compiler would report a clash anyway, but I'd rather choose distinct names up front. Nothing outside the method refers to these locals, so no callers need to change.

The same kind of cleanup is going on elsewhere in the analyzer code. MTOT becomes a descriptive field, magic function bytes become named CommandConstants, and a redundant k2 goes away in report code. I keep this file's edit strictly to the three renames. I'm not touching the log messages, the privileges, or the order of the stopwatch stop and the request. That keeps the change easy to check by eye as behaviour-neutral.

No new behaviour needs a test, but any existing test of the H2 periodic sequence should still pass unchanged. Such a test would drive Datalogger, Pause and Done and check three things: which command is queued, which Action and ActionFail callbacks are attached, and that Done stops the autozero stopwatch before it queues SWITCH_LINE. If no such test exists, a small one that records the queued requests per step would pin this down cheaply, and it would guard later cleanups in this file too.